When editing a mail attachment in the Integration Builder, switching its kind leaves a gap. A user may turn a folder attachment into a file or value attachment, or the reverse. Today the content type, attachment name, name encoding, content encoding and transfer encoding they already set are lost, because the new attachment starts from defaults. The builder also has no easy way to copy an attachment or to read and set the file system its folder or file comes from. Keeping these settings across a switch and making the file system editable matter so users do not have to redo their setup.

MailAttachmentSource today has a public default constructor that sets property defaults, and the properties ContentType, Name, NameEncoding, ContentEncoding and TransferEncoding, with TransferEncoding defaulting to Base64. MailAttachmentFolderTarget only has its default constructor, which runs InitializeProperties_MailAttachmentFolderTarget so that its Binary value wins over WindowsDefault. Nothing builds a source of one kind from another. So a builder that swaps kinds has to copy the five shared settings by hand, and probably does not. The file system is also buried in different places per kind: Folder.FileSystem for a folder, and Source.DataSystem as a FileDataSystem's File.FileSystem for a file data target.

My plan is a protected copy constructor on the base. It chains to this() so defaults apply first, then copies the five settings. Each concrete kind then gets a public constructor taking a MailAttachmentSource. The folder one calls base(copy) and gives itself a new FolderTarget. I chain through the base rather than adding a per-subclass copy method so the shared list of settings lives in one place. The folder constructor must not call InitializeProperties_MailAttachmentFolderTarget again, or it would overwrite the copied encodings with Binary. The data target constructor, done elsewhere, does call its own initializer after base(copy), so I need to check that it does not reset the copied fields.

For the builder's edit-and-cancel flow I add Clone, which makes a deep copy through Seagull.Framework.Serialization.Serializer.Clone. That avoids keeping a field-by-field copy up to date. GetFileSystem and SetFileSystem hide the per-kind lookup. Every link may be null: a missing Folder, a missing Source, a DataSystem that is not a FileDataSystem (a value), or a null File. In those cases GetFileSystem returns null and SetFileSystem does nothing, instead of throwing or creating objects.

Tests should check a few things. Building a folder source from a data source with non-default encodings and name keeps all five values and gets a non-null Folder. The folder's own Binary default must not override the copied encodings. Clone must give an equal but separate object. The file system must round-trip through SetFileSystem and GetFileSystem for both folder and file sources, and stay null for a value source.